The Barra progress bar component registers its Progress bindable property with the wrong declaring type, so the property is tied to Menu rather than Barra. Binding Progress on a Barra, or reacting to its changes, may misbehave or fail at runtime. The property should belong to Barra.

In Barra, ProgressProperty is created with BindableProperty.Create and passes typeof(Menu) as the declaring type, which is probably a copy-paste slip from another component. The declaring type is what Xamarin.Forms records as the class that owns the property. With Menu there, setting Progress from XAML or a binding on a Barra can fail or be ignored. The same mismatch may also affect how ProgressPropertyChangedDelegate gets called, which is why the changed callback may not fire as expected.

The fix is to pass typeof(Barra) and leave the rest as it is: the name, the decimal type, the 0.0m default, OneWay mode and the changed callback. I'll search the other components for the same slip. A test should create a Barra, bind Progress to a value, and check that the getter returns that value and that the changed callback runs.